Applying a calibration while the history holds K-cell entries goes wrong. The pruning step is supposed to drop dead-time calibrations whose K-cell calibration is no longer in the history. Instead it deletes the K-constant history itself and keeps every dead-time entry, including orphans. On Trios instruments, the clean-up after a K-cell calibration is dropped also checks the imaging calibrations on the wrong dependency. The K history should survive. Only dead-time entries that point at a K-cell calibration no longer present should go, and imaging entries should be judged by their K-cell dependency.

Right now the K branch of the pruning collects every `KConstantCalibrationSummary` in `newList` and strips the three dead-time types (mass flow, plumbing, evaporation) from that collection. It then removes whatever is left from `newList`. The comment says it cleans up dead-time calibrations, but the leftovers are exactly the non-dead-time K entries. So the K history is erased and every dead-time summary stays, even one whose K is long gone. The intent is the opposite. The non-dead-time K entries are the ones to keep, and a dead-time summary should go only when its KCell dependency names none of them.

I keep the first step, renamed to `kCals` because it no longer holds what gets removed. The removal then targets summaries that are K-constant but not in `kCals`, which means the dead-time ones, and only if they carry a KCell dependency whose GUID matches no `InstrumentResponse.GUID` in `kCals`. A dead-time entry without a KCell key in its dependencies is left alone, since I can't tell what it belongs to. One without any matching K is an orphan and goes. The comparison reads `k.InstrumentResponse.GUID`, so a K entry with no instrument response would throw. I still need to check whether a K-constant summary without a response, such as one built from an analysis file, can reach this list. The incoming calibration is appended after the pruning, so none of this can remove it.

The Trios branch has a related slip. After a K-cell calibration is dropped, it removes imaging and thermal-imaging entries whose Thermocouple dependency is null. That is the wrong key for this event, and it should test the KCell dependency instead. I assume every imaging summary has a KCell key in its dependency dictionary. If one doesn't, the indexer throws, so that needs confirming too.

The apply-calibration test should seed the history with a K cell, a plumbing dead time that depends on it, and an orphan plumbing dead time that depends on an unrelated GUID. After applying, the test should check that the K cell and its dead time remain in order before the new entries, that the orphan is gone, and that each type history is still trimmed to its ten newest.